Several test classes each build their own blank test page in slightly different ways. The image box tests, the save-and-mail tests and the Form1 tests each have their own version, and these can drift apart. The test suite should have one common way to make a plain page and to drop it into the camera's frame folder. The page should keep its mark away from where the number is read, so that shared use does not disturb recognition.

Today ImageBoxTests has a private AddFrame that draws a white page with a dark gray bar and saves it as PNG into m_strFrames. SaveAndMailTests has its own NewPage that draws a black bar at a different size and offset, then saves it as TIFF into a stream. Form1Tests writes a plain white 600 x 840 page. PeldaRixTests also has a NewPage, but it draws text for recognition, which is a different job. I'll put a shared page builder and a frame writer in the TestSupport module. The frame writer takes the folder as a parameter, because each test class owns its own frame folder. I'm not making the helpers depend on a field.

Because the module's function is called NewPage, I'll rename the class-local ones to avoid shadowing confusion. SaveAndMailTests gets NewTiffPage, which wraps the shared bitmap, and PeldaRixTests gets NewNumberPage. The bar stays at the top left, so Form1Tests gaining a bar shouldn't disturb number reading at the top right. I still need to look at whether any of Form1's assertions depend on the page being fully blank. In ImageBoxTests the repeated two-page scan setup can also collapse into ScanTwoPages. The existing tests should pass unchanged.